The pet manager's accessor for the currently selected pet unit has an opaque single-letter name, h(), so code that checks whether damage involves the player's team is hard to read. It should carry a descriptive name consistently everywhere it is called, with no change in behaviour.

In this combat effect, bIsRole is set when the character or attacker belongs to the player. The code asks App.Tiles.PetManager.A().h() for the current pet unit. If there is one, it casts the unit to Gameplay.EntityBase and compares its f() with GetCharacter().f() and with data.GetAttackerId(). Nothing is wrong with the logic. The problem is that h() says nothing about what it returns, and the same call appears three times across two conditions. The manager's h() is being renamed to SelectedPetItem(), alongside g() becoming Pets() and B() becoming SelectedPet(), so every caller has to follow.

I am keeping this a pure rename. I am not caching the result in a local, so the condition, the null check and the casts stay exactly as they are. Other callers also need updating, such as the UI's RefreshPet. A compile of the whole project should catch any I miss. Existing combat tests should pass unchanged, and no new behaviour needs testing.